The PMSBL test files spell out every key/value filter passed to the managers' Get methods as a full `new List<KeyValuePair<string, object>> { new KeyValuePair<string, object>(...) }` literal. The same noise repeats across the pre-screener, bucket, panelist-bucket, selection-criteria, market, language, question and placeholder tests, and it makes long assertion lines hard to read. I want these lookups written in a short, uniform way across the test files, so each test shows what it filters on and what it checks. The test behaviour must stay exactly the same.

Right now each lookup in this test file builds its argument inline as a one-element list holding a single `KeyValuePair<string, object>`. Examples are `PreScreenerPanelistGet` by `PanelistUniqueId`, `BucketsAllGet` by `BucketName`, `PanelistBucketGet` by `BucketId`, `SelectionCriteriaGet` with `@SampleId`, `SelectionCriteriaManager.Get` with `SampleId`, and `SelectionCriteriaOthersGet` with `SampleId`. The managers take that list type, so the literal is correct. It is just long. Two of these calls sit inside `Assert.Equal`, which pushes the actual subject of each check off the end of the line.

The other test files show the same pattern: `MarketGet` by `CountryID`, `GetLanguage` by `ID` and by `MarketId`, `QuestionCategoryGet`, `PlaceHolderGet`, and `QuestionGet` inside the criteria helper. So the fix belongs in the shared test support, not in this file alone. I'll use a `Filter(key, value)` helper that returns the same `List<KeyValuePair<string, object>>` the managers already accept. These files call it unqualified, so it is probably reached through the shared test base or a static import that already brings in `Unique`, `NewCampaign` and `Register`. I still need to check exactly where it should live so that every test class sees it.

I considered two alternatives. A params-style overload on each manager would touch production code only to make tests shorter, which is not worth it. Local variables per test would help only in one spot. Some tests may someday filter on more than one key, and a single-pair helper doesn't cover that directly. None of the call sites here need more than one pair, so I'll keep `Filter` to one key and one value and leave wider variants until someone needs them.

The keys must be passed through exactly as they are. The selection-criteria test deliberately uses `@SampleId` for `SelectionCriteriaGet` and plain `SampleId` for `SelectionCriteriaManager.Get`. That difference probably reflects how each manager builds its parameters, so the helper must not normalise or prefix names. Values also keep their runtime types: `uid`, `name + "A"`, `a.ID`, `sample`, and the integer literals. That matters because the managers receive them as `object`, and changing their types could change how they are bound. The `bySample` variable stays a variable, now built with `Filter`.

Alongside this, the criteria helper class loses its hand-rolled question and panelist setup in favour of shared builders, `NewQuestion` and `TestData.Register`. Its now-unused `Market()` wrapper goes away. The questionnaire test replaces raw SQL inserts with `NewCampaign`, `CampaignXMLSave` and `Register`. I need to confirm that nothing else still calls `Crit.Market()` before I drop it, and that those builders return the same ids the old code asserted on.

No new behaviour needs a test. The existing assertions themselves are the check that the helper builds an equivalent filter. The pre-screener answer must still read back as "second", the bucket counts and ordering must match, and the selection-criteria expressions must still be "(Element 3)" and "(Element 5)". If the whole suite passes unchanged against the same database, the refactor is sound.